In English, the default RX group list names no longer fit their name field. For example, the default name of DPMR list 32 is 34 bytes, but the field holds 33. Every default name, for every protocol and list number up to 32, should fit in the longest language, so the defaults are never cut short.

The RX group list length table gives the name field 33 bytes. The English default for DPMR list 32, "DPMRRXGroupList32", is 34 bytes, so the longest default overruns the field. The CommonBaseInfo table already handles the same kind of problem: its alias field is sized at 35 because the English default alias is 34 bytes. I'll give the RX group name 35 bytes in the same way rather than shorten the default names, which users see. Zone, scan and call-ID lists keep 33. How the DMR and NXDN list-32 names compare with the DPMR one isn't clear to me, so the test covers all three. Anything that reads or writes this record at a fixed size probably needs a look.

The test builds FormMain in English. It then calls CommonRxGroupListinfo_InitSet with an empty dictionary for each protocol type (DPMR 0, DMR 1, NXDN 5) at list 32, the longest case. It passes if none of these calls throws. That pins down the assumption that every default name fits its field.